The in-game screen has no way to see or use the cannon's own skill charge. The charge fills up, but nothing on screen shows it and nothing can be tapped to fire it. When a level ends, the win screen shows nothing about a friend whose score the player just beat. The lose screen shows only a quit button, not the final score or which missions failed. Players need all three to understand their progress and to use the cannon's skill. The win and lose screens, and the skill display, should be built with the rest of the in-game UI.

The scene-building code already creates the mission showers, the ball shower, the win panel with its detail panel and quit button, and a bare "Lost" object with a quit button, then calls SkillsPart. InGameUI now expects more fields: skillShower, overFriendPanel and lostShower. It uses them directly. OnSkillShower calls skillShower.OnTutorialUse, HideCannonSkill toggles skillShower, the win path calls overFriendPanel.SetUp, and ShowLost calls lostShower.SetUp. ShootPoint also pushes progress into skillShower whenever the charge changes. It does guard against null, but InGameUI mostly does not. So if the scene builder leaves these unset, the game throws on win, on loss, or on a tap.

I'll build each piece the way the existing parts are built, using the Child, Sprite, Label, Button and Place helpers, so the object names match the paths the tests look up. The SkillShower goes under the panel, placed at -400, -260. It gets three star sprites, a progress sprite with a TweenAlpha, a light object, a skill sprite, a hand object, and a button wired to ui.OnSkillShower. The OverFriend panel sits under Win, so it appears only with that screen. It has a rank sprite, two player entries named "Own" and "Other", and a menu button. Both player entries need the same name, score, rank and head texture setup. I'll pull that into a small OverPlayer helper instead of writing it twice.

I could have made the lost screen its own separate panel. Instead I'll attach the LostShower component to the existing "Lost" object, since ui.lostPanel already points at it and keeps its show/hide behaviour. Under it go a score label, two mission entries built like the in-game MissionShowers, and a tip sprite. Each mission entry gets a "State" sprite, referenced through xSprs, which shows whether that mission failed. The count of 2 has to line up with what LostShower.SetUp iterates over. That probably matches a level's mission count, but I should check it.

The tests should pin down exact paths and values. On a win with a stored friend, Win/OverFriend/Other/Name shows "Ann" and Own/Score shows "30". On a loss, Lost/Score reads "得分:0". The mission texts read "0/30" and "300", and both State sprites are "failed". InGameUI's init also needs to hide overFriendPanel, so it appears only when a friend was actually passed.